Several public names in the base library are misleading or misspelled. The sorted-kind flag on the row list is called UseLinkedList, but it actually selects the SortedList. The comparison counter is a lowercase `counter.count`, and `OrederNo`, `FunctionParamter`, `isOut` and `P` are mistyped or unclear. Callers need accurate, conventionally cased names so the code reads correctly and is easier to maintain.

The row list exposes UseLinkedList, which returns true when Kind is WLDataRowsKind.Sorted. The indexer then reads through SortedList.GetByIndex and writes through SortedList.SetByIndex. Nothing linked is involved, so the name misleads anyone reading the indexer, and I'm renaming it UseSortedList. CompareObjects bumps a static comparison counter through `counter.count`, which breaks the PascalCase used everywhere else. That class becomes WLCounter with a Count property, and the call site here has to follow. The typo-style names in related files get the same treatment: OrederNo becomes OrderNo, FunctionParamter becomes FunctionParameter, isOut becomes IsOut, P becomes ParameterInfo, and commmandname becomes commandname.

The behaviour should stay identical. The only risk is a missed reference. UseLinkedList is public, so every caller needs checking. Anything that binds by name through reflection or serialization probably needs a look too. A build is the main check. A useful test would confirm that a Sorted-kind list still reads and writes by index through SortedList, and that CompareObjects still increments WLCounter.Count once per call.